Placeholders in the MQTT message templates only match when their case exactly matches the property name, so a template using a different case emits the literal placeholder text. The per-message length limit also behaves wrongly: the header seems to be counted against the limit twice, and when the header and trailer together exactly reach the limit a message is still produced. Placeholder mappings should also be rebuilt cleanly when templates change. Placeholders should match regardless of case, and the limit should count each part once.

Formatting a point currently uses a plain string Replace of "{" + propertyName + "}", which is case-sensitive. I want case-insensitive matching, so I use Regex.Replace on an escaped pattern with IgnoreCase and CultureInvariant. Escaping keeps the braces and any special characters in property names literal. I pass the value through a match evaluator rather than a replacement string, so a '$' in a value is not read as a group reference.

For the length budget, the code subtracts header.Length + footer.Length from maxLength. Only a negative result suppresses the message, so a header and trailer that exactly fill the limit leave maxLength at 0 and still produce output. The header is also probably counted again later, once it is appended to the builder and the builder length is checked against maxLength. I now reserve only the trailer up front. If what remains is less than or equal to the header length, I set maxLength to -1 so no message is built. A test should cover a limit exactly equal to header plus trailer (no message), one character more, and a limit of 0 (no limit, since the block only runs when maxLength > 0).

On template refresh, I clear JsonToPointMap and rebuild the mappings locally instead of delegating to ParserConfig.UpdatePlaceholderMappings. This way, entries from an earlier template probably do not linger. This happens before FindPlaceholders rescans the header, trailer and body sets, and I still need to check that the local UpdatePlaceholderMappings covers everything the ParserConfig version did.